The host code works out whether the player is aiming up in two places. Each one repeats the same lookup of the body's Animator and its "sight" flag. The status line reports "aiming up" from it, and the bullet spawn position is placed from it. The check should live in one place so that these two uses cannot drift apart.

Right now the status string and the bullet-position update both evaluate player.body.GetComponent<Animator>().GetBool("sight") inline. The status adds " aiming up" when it is true. The update sets posBullet's localPosition to (0, 0.5) when it is true and to (0.3, 0.1) otherwise. If the aiming rule changes, or the flag gets renamed, both sites need the same edit, and missing one would make the reported state disagree with where bullets spawn. I'll pull the check into a small private static helper on Host that takes the PlayerScript and returns the bool. Both call sites then use it, and their behaviour stays the same. Both sites already guard player against null, so the helper can assume a non-null player, just as the inline code did.

A missing Animator on body would still throw, as it does today. Other files do not change alongside this one but probably depend on the same notion of aiming, so those still need a look. A test should check that an Animator with "sight" set produces " aiming up" in the status and puts posBullet at (0, 0.5). With "sight" unset, the status should leave that phrase out and posBullet should sit at (0.3, 0.1).